Across the prescriptive calculation code, values are cast to types they already have: the compartment id passed to the compartment lookup, compartments, panels and points. These redundant casts clutter the code and hide the real types. They should go, and results must stay exactly the same.

In the two places where the current and the adjacent compartment are resolved, csisId is checked with csisId >= 0 and then passed as (int)csisId to CompartmentsDSF.GetCompartmentByCCompartment_Id. The same cleanup covers other spots in this component: "as CCompartment" applied to something that is already a CCompartment, a cast to MPilotObject just to read ScriptId, casts to MPoint on node coordinates, and casts to MSegmentedObject just to call curLen. My inference is that csisId is already an int here and the cast does nothing.

Before dropping it, I need to check the declared type of csisId. If it is a long or a nullable int, removing the cast would either fail to compile or pick a different overload. I also need to confirm the lookup has no overload that a changed argument type would select instead. The -2 branch and the >= 0 guard stay as they are. Behaviour should not change, so a build plus the existing compartment-lookup tests, or a quick check that the same compartment is found for a known id, is enough.